Several problems in the session helpers need fixing together. When flight hour records are fetched per training centre and instructor, each request should ask only for that group's sessions, not every session. Locking a session or toggling its editability should also lock or unlock the missions of its pilots, trainees and instructors, not just the people. The single/multi-engine correction moves durations the wrong way and also applies when no engine type is set. Finally, the list of trainees with missions not started should name each trainee only once.

Start with the fetch loop. It builds one request per group, keyed by tcCode and instructorId, but fills ListOfSessionId from the whole sessions collection. So each call to UrlWebServiceGetFlightHourRecord asks about sessions that belong to other centres or instructors. That wastes work and can mix records into the wrong group. The group being iterated already has the right session ids, so I take them from group. Nothing else about the request needs to change.

Next, editability. The method that makes a session read-only sets IsEditable to false on the flight, the selected flight hour record, the pilots and the instructors. It leaves each pilot's Missions alone, so missions can still be edited on a locked session. The method that sets editability from a flag on sessionVM.Trainees and sessionVM.Instructors has the same gap. In both places I set the missions' IsEditable to match the person's. I use null-conditional access because Missions may be null for people who have none. An alternative is to have each person's IsEditable setter push the value down to its missions. That would touch the view model classes and change behaviour everywhere they are used, so I keep the fix inside these helpers.

The engine correction is inverted. Inside a block that probably runs when MeDuration is positive, the code moves multi-engine time into SeDuration when SingleMultiEngine is true. When SeDuration is positive, it moves the time into MeDuration if the value is false or missing. The other branches suggest true means multi-engine. With that reading, ME time belongs in SE only when the value is false, and SE time belongs in ME only when it is true. I flip the first test and make the second test an exact comparison with true. A null value now leaves both durations as they are instead of forcing everything to ME, because an unknown engine type gives no reason to move time.

Last, the missions-not-started warning takes one trainee id per mission. A trainee with several missions gets their name added several times. Adding Distinct fixes that while keeping the order in which trainees first appear.

Tests should check that each per-group request holds only that group's session ids. They should check that locking a session marks every pilot mission non-editable, and that a null Missions list causes no error. For the engine logic, cover true, false and null against both SE-only and ME-only durations, with null leaving both unchanged. The warning should list a trainee with two missions only once.